Friend sharing publishes a player's raw presence to friends even when the player has chosen an invisible, hidden or offline visibility. Presence under those modes should not be shared live, and an offline presence should never be published. Otherwise the player's chosen privacy is ignored.

Right now FriendSharingPublication builds the wire presence from look.Input.Presence whenever the Presence field is shared. It converts the enum name to camelCase and never looks at look.Visibility. A player set to Invisible, Hidden or Offline therefore still shows their real status to friends. An Offline kind also gets published as "offline" instead of being left out. I want one rule for this in the presence namespace, next to PlayerPresenceVisibilityMode, so other publishers can reuse it. Burying the check inside the wire builder would keep it local to one caller.

The rule: under Invisible, Hidden or Offline visibility, nothing is published live and the shown presence is Offline. Under any other mode, the kind is shown as it is and is publishable unless it is Offline. I return a small decision record, because callers probably need both values. The wire builder then sends presence only when the field is shared and publishing is allowed. The server, ship and location fields keep their existing logic. Tests should cover each restrictive mode hiding an online kind, and Online visibility with an Offline kind producing null.